The three checks that decide whether an equip's skill targets my word book, the equipped word book or a companion's word book build a fresh array of targets on every call. They are probably called often, for example during battle evaluation, so this creates avoidable garbage. They should give exactly the same answers without allocating on each call.

Today IsSkillTargetMyWordBook, IsSkillTargetEquipWordBook and IsSkillTargetCompanionWordBook first check that equip is not null. They then call IsSkillTarget with a new SkillTarget array holding the plain target and its Dmg variant: MyWordBook/MyWordBookDmg, EquipWordBook/EquipWordBookDmg, and CompanionWordBook/CompanionWordBookDmg. The contents never change, so building the array each time is wasted work. I'll move the three pairs into static readonly fields on EquipmentManager, named MyWordBookTargets, EquipWordBookTargets and CompanionWordBookTargets, and pass those instead. That keeps the existing IsSkillTarget array-based signature untouched. I could rewrite each check as two direct comparisons, but that would skip the shared helper and spread its matching logic around.

One caveat is that a static array can still be written to. I need to check that IsSkillTarget only reads the array it receives and never sorts or changes it. The null short-circuit stays in front, so a null equip still returns false without touching the arrays. A test should run each predicate against every SkillTarget value and confirm that only the matching pair returns true, that null returns false, and that the results match the current behaviour.